The custom message printed on fiscal receipts cannot use data that comes from the current iikoFront operation. It is built from the cheque task alone. The receipt request should have access to the front operation context, so that message content can draw on it. The processing service calling this code is also being reworked.

Today ReceiptRequestModel.CreateFrom builds the request from only three things: the ChequeTask, the ValrilinSettings and the externalId. CustomMessage comes from chequeTask.GetCustomMessage() with no other input. That extension is therefore limited to what the cheque task itself carries. It probably needs something from the front's operation service to produce its text. The caller, now an instance ReceiptsProcessingService, already receives an IOperationService in DoCheque, so the smallest route is to pass it through CreateFrom into GetCustomMessage. I don't want to reach for a static or global handle to the service.

Everything else in CreateFrom stays the same: the change and card sums, BankRRN, FillProductsAndTaxes and the final CheckReceiptSum. GetCustomMessage must accept the new parameter. I still need to check its other callers and decide whether a null service should be tolerated. A test should confirm that the message produced with a given operation service lands in CustomMessage, and that the totals are unchanged.